When the map opens for an unlocked land whose boss has not been killed, the boss can be placed on that land more than once, so duplicate Swordman monsters appear. Each unlocked boss land should show its boss exactly once, and the map test should catch duplicates.

In MapScene, the loop over boss types calls showBossByLandIndex for every unkilled boss whose land is unlocked. Nothing checks whether a boss sprite is already on that land. When this path runs more than once on the same map, the land collects a second MonsterSprite. The current test only asserts that the land 4 tree contains "Swordman [MonsterSprite", so it passes even when there are two.

I plan to guard the call. I'll fetch the land sprites through getLandSpritesByIndex and skip spawning if the first one already has a MonsterSprite child. I also treat an empty list as "not shown". I chose to check the scene and not add a separate flag, because a flag could drift from what is actually on the map. I'll still need to look at the other callers of showBossByLandIndex. In the test I'll split the tree output into lines and assert that exactly one line contains the Swordman MonsterSprite.